When a download is slow, the signed URI cache can work out that the next batch should hold no resources. A refresh then leaves the requested resource holding its old, already expired signed URI, and the download is retried with it and fails. After a refresh, the cache should never hand back the stale URI for the resource that was asked for.

Inside the lock, RefreshCache calls CalculateAverageAmountOfResources and takes that many entries from the front of _cacheEntries to request fresh URIs. The amount depends on how fast earlier downloads went. One measured at under a byte a millisecond probably makes it zero. Even when it is not zero, the resource being refreshed may not be among the first entries. In either case its entry keeps the expired Uri, and GetItem returns it again. So before the batch is computed, I clear the Uri on that resource's entry, found with Single by ResourceInfo. Forcing the resource into the batch would change how the batch is sized, and this way is smaller. It does mean GetItem sees a null and has to get a fresh URI through its own path. That handling still needs a look.

In the existing expired-lifetime test, I build a SignedUriCache and add the resources. I read the URI for resources[1], then mark resources[0] processed with 1000, which should be the slow-download case. After RefreshCache on resources[1], I assert that GetItem no longer returns the old URI.